The start-up tests' HostGame copies the booting, log collection, home folder and cleanup logic that the saves tests already have. It needs to reuse that harness instead. The catch is that HostGame must stop at the intro, while the shared Begin always clicks through it.

Today the saves harness has one Begin method. It waits up to 300 frames for ConfirmLoadButton to become interactable, clicks it, and then clicks IntroContinue while the game mode is Intro, for at most 20 slides. HostGame wants the first half but must not have the second, because its tests check the intro text and then use key Space or IntroSkipAll. That is why HostGame kept its own copy of the wait-and-click loop. I am splitting Begin: the wait and click move into a public Load, and Begin becomes Load followed by the intro loop. Existing Begin callers keep the same behaviour, and HostGame can call Load from its constructor.

I considered a flag parameter on Begin. Two named steps read better at the call sites. Along with this, HostGame delegates Problems, Do and a Screen method to the harness. It also drops its public Player, so tests move from game.Player.Screen() to game.Screen(). A test should pin that a new HostGame is still in GameModeID.Intro and shows the first IntroText.